The confirm-payment screen builds its electronic tab without passing the third constructor flag. It relies on an implied value while the manual tab states it. This work makes every view-model construction state all its arguments, so no call depends on a hidden default. This screen must follow that, without changing how the tabs behave.

EntConfirmPaymentTypeTabViewModel is built in two places in this file: once inside the Items initialization and once in the setup that assigns _confirmPaymentManualTab and _confirmPaymentElectronicTab. In both places the manual tab gets (NavigationContext, true, true) and the electronic tab gets only (NavigationContext, false). The electronic tab therefore takes whatever default the constructor's third parameter declares. Similar calls elsewhere (SalesInvoiceDetailViewModel, AvailableForPostingWrapper, BuyerVesselsOrderSummaryViewModelWrapper) are also being given explicit null and false values. So the constructors are probably losing their optional parameters, and calls that omit them will stop compiling.

I will pass false as the third argument in both electronic-tab calls. I take false to be the current default, but I still need to check it against the constructor, otherwise behavior changes. The nearby comment about the manual tab's extra true flag now reads a bit loosely and may be worth rewording. A test should confirm that the manual tab still gets true for the third flag and the electronic tab gets false, in both construction paths.